When this guide step ends before the player taps the tip button, the guide's tap handler stays attached to that button. A later tap then runs stale guide code, such as closing the message panel, after the guide is over. Ending the guide should fully detach that handler.

Right now the step coroutine declares the UIEventListener.VoidDelegate `click` as a local, set to null first so the lambda can remove itself from `UIEventListener.Get(updlevel.pnLevel.tipBtn).onClick` after firing once. That only covers the path where the player actually taps. If StopLogic runs first, it removes the DragRelease listener and clears `blockBase`, but it has no reference to the delegate. So the subscription stays on tipBtn, and a later press calls `guideUIPanel.CloasMassge()` and whatever else the lambda does, outside the guide.

I'll move `click` into a field next to `blockBase`. Then the lambda can still unsubscribe itself through it, and StopLogic can also remove it from tipBtn's onClick. If StopLogic runs before the step ever assigns `click`, it removes a null delegate, which C# allows without error. StopLogic also needs `updlevel.pnLevel` to be valid at that point, which is probably true but worth a check. A test should stop the guide before the tap and then press the tip button, expecting no guide reaction. The normal path should still fire exactly once.